Several installer test classes each keep their own private way of creating a "company" test database, and the copies have drifted: one also creates the component-versions table and another does not. The setup should be defined once, with the full set of product tables, and every test that needs such a database should use it. The argument-error test should also check that a command line with a bare word followed by an empty switch still exits with code 2 and prints the usage table, not just a single bad switch.

In this test class a private Company(db) method creates the database through Due_CreateNewDatabaseIfNeededCommand and then adds tabImpostazioni, tabEsitiScriptsAggiornamentiDatabase and due_utils.ComponentsVersions. The constructor calls it for DD_ALFA when that database is not reachable, and DbUpdateRunsAndRecordsTheScripts calls it for DD_UPD. The InstallerJobs tests carry a near-identical private copy that leaves out ComponentsVersions, and the SqlServer tests build tabImpostazioni or the tracking table inline. Any code that checks component versions would see different schemas depending on which class built the database, and DD_ALFA is shared by name, so whichever class creates it first decides its shape.

I could keep the private helpers and just add the missing table to the InstallerJobs copy, but they would drift apart again. Every caller already holds the SqlServerStandIn, which knows the server, user and password, so I move the helper there as a public Company(db) with all three tables and call _sql.Company here. The InstallerJobs and SqlServer tests switch to it as well, and their inline CREATE TABLE statements go away. The DD_ALFA guard in the constructor stays: the database is made only when CheckConnectionToDatabaseSafe fails, and then _sql.PointRegistry("DD_ALFA") runs as before.

For the argument theory I change the parameter from one string to params string[] and pass it straight to InstallerRun.Run, which already takes several arguments in the dbupdate test. The two existing cases keep working as one-element arrays. The new case, "oops" followed by "/b=", has to end with exit code 2 and output containing "/dbupdate=CONNECTIONSTRING". It checks that a stray positional word next to an empty switch is rejected with the usage table, rather than being ignored or making the run fail some other way.